The line-drawing code in the GUI namespace names its rotation quaternion `q1`, which says nothing about its role in building the transform matrix. The local should get a descriptive name so the matrix composition reads clearly, with no change to how lines are drawn.

Right now the routine builds a quaternion from `angle` around `Vector3.back` and stores it in `q1`. It then composes a matrix from four TRS steps. Read right to left, they move p0 to the origin, offset by half of `p_thickness`, rotate, and move back, adjusted by `guiMatrixV`. The comment already warns that this order must stay. The only use of `q1` is the rotation step, so the name hides the one thing that sets that step apart.

I'm renaming it to `rotation`. It's the plain word for what the value is, and the name matches the role it fills in `Matrix4x4.TRS`. This is part of a broader pass giving locals meaningful names. The order and arguments of the composition stay the same, so the drawn geometry should not change. A test rendering a line at a non-zero angle and thickness should produce the same matrix before and after the rename.